The display settings screens misbehave in three ways. Loading a saved middle or side display file before any locomotive control names are present crashes instead of loading the rows. Adding a new row to the side display outputs or inputs fills every existing row's control dropdown again, so earlier rows show each name twice, three times and so on. Reloading a display file drops the old rows from the group but leaves them alive. Loading should work with or without control names, each row should list each name once, and replaced rows should be released.

Right now each of the four display load paths (middle outputs, middle inputs, side outputs, side inputs) deserializes the file and clears the group with Controls.Clear. It then builds a List_Ouputs or List_Inputs per saved line and fills its combo box from Control_List_Loco[0]. Later it resolves the auto_connect names by scanning Control_List_Loco[0] again. Both the fill loop and the scan read Control_List_Loco[0].Length directly. When no locomotive control list has been loaded, that first entry is probably null, so the load fails with a NullReferenceException partway through. By then the group has already been cleared.

The fix I want is to read the length as Control_List_Loco[0]?.Length ?? 0 everywhere it bounds a loop. That is the same guard the side "add row" handlers already use. With a zero length the fill loop does nothing. The auto_connect scan also never indexes into the missing array, because its bound is re-evaluated through the same guard. Rows then load with their saved values and empty dropdowns instead of aborting. I would rather do this than skip loading entirely when the list is missing, because the saved row layout is still worth restoring. The names can arrive later. One thing I still need to check: if Control_List_Loco itself can be null or empty, indexing [0] would still throw. The guard only covers a null first element.

Controls.Clear removes children from the group but does not dispose them. Every reload therefore leaves the previous row controls, and their combo boxes and text boxes, holding window handles with nothing referencing them from the form. Before each Clear, I will take a snapshot of the group's children with Cast<Control>().ToList() and dispose each one. The snapshot matters because disposing a child removes it from the collection, and enumerating the live collection while it shrinks would skip items. The dispose still happens after deserialization, so the existing comment holds: a file that fails to parse throws before the group is touched. The IO load paths elsewhere get the same treatment, so the pattern matches across the project.

The side add handlers have a separate bug. After adding newLine, they loop over every List_Ouputs or List_Inputs in the group and push all of Control_List_Loco[0] into each one's AddComboBoxValue. Existing rows already got those names when they were created or loaded, so each click appends another full copy to every older row. Only the new row needs filling, so the loop should target newLine alone. Deduplicating inside AddComboBoxValue would hide the symptom, but it would still do work that grows with every row. It would also mask a real duplicate coming from the source list.

Some things stay as they are. The reposition calls after adding a row are unchanged. The auto_connect matching is unchanged apart from the bound, and so are the saved field values. I should also check whether the middle display add handlers have the same all-rows fill pattern. If they do, they need the same change.

Tests should cover four cases. First, loading each display file with no control list present does not throw and produces one row per saved line. Second, adding two side output rows leaves the first row's dropdown with exactly one entry per control name, and the same for inputs. Third, after a reload, the previously present row controls report IsDisposed and the group holds only the new rows. Fourth, a malformed file still leaves the existing rows in place and undisposed.